The pickup and drop trigger scripts all run their follow-up coroutine under the placeholder name Hello. That name says nothing about what the coroutine does, so anyone reading the trigger code has to open it to find out. The coroutines should carry names that say whether they drop or pick up an item.

In DropPlate, OnTriggerEnter hides the character's held ChildPlate and childPlate2, clears the walk and run bools, sets pick, and then starts a coroutine called Hello. The summary says everything in it runs immediately, since its only yield is at the end. The name is the only problem. The behaviour is fine. I am renaming it to Drop, which fits what it does: it puts the item back into the scene. DropBottle and Pizza get the same name, and Plate and Bottle get Pickup, so the naming follows the direction of the hand-off.

Each coroutine is private and is started with StartCoroutine(Drop()) or StartCoroutine(Pickup()) instead of a string, so the compiler will catch any call I miss. The comment in DropPlate that refers to Hello also has to change, or it will name a method that no longer exists. The same goes for the comments in Pizza and Bottle. There is nothing new to test. Entering the trigger should still hide the held plates and show the scene plate in the same frame.